In the resource finder's handler for localizable exceptions, the local variable that holds the localized exception text is called `myMes`, which says nothing about what it holds. It should get a descriptive name so the failure-reporting path reads clearly and is easier to maintain.

When the find operation throws an `ALocalizableException`, the catch block takes the exception's localizable message and localizes it with `localizer`. It stores the text in `myMes` and passes it, with `res` and the exception's full type name, into the formatted "Resource_Finder_Failed_Message" string. That string goes to `feedback.IResourceFinderFeedback_feedbackFailure`, and then `resource` is set to null. The logic is fine; only the name is poor. `myMes` is a vague abbreviation, and it sits next to a `message` variable used in the branch just above, which makes the two easy to confuse. I'll call it `failureMessage`, because it holds the localized reason for the failure.

The variable is local to this catch block, so renaming it touches only its declaration and its single use in the format call. The argument order, the resource key and the null assignment all stay the same. The behavior does not change, so no new test is needed. Existing tests that check the failure feedback text for a localizable exception should still pass as they are.